The product search window has to pass a long run of positional search options to the product lookup, fuzzy matching among them. This is easy to get wrong and hard to extend. The search window needs one way to hand over all its options together, with sensible defaults when it passes none.

The DAL already has a GetProductMatching overload that takes the conditions string plus a long positional list: CategoryUId, HasChild, IsOrder, IsHide, IsAppointment, a SQL where fragment, CanPrecision, MaxQueryCount, IsCategoryHideFromClient, IsSnQuery and FuzzyMatching. The search window calls it, and with that many booleans side by side it is easy to swap two without noticing. Fuzzy matching probably comes from a setting such as IsUseFuzzyMatch, so the window needs to pass it cleanly. I'm adding a thin overload that takes a ProductMatchingQuery object and forwards to the existing method. Rewriting the existing signature would break its other callers, so I'm leaving it alone.

A null query becomes a default ProductMatchingQuery, and a null SqlWhere becomes an empty string, so the inner method never gets null there. The query type's defaults still need a check to make sure they match what the positional callers pass today. A test should confirm that each property lands in the right parameter, especially FuzzyMatching and IsSnQuery, and that a null query doesn't throw.